When lines are pasted from the clipboard into a quote, they have to be placed under a chosen chapter at a chosen position, before the lines that already follow that point. Today the pasted lines keep their "porta-" mark in the second-feature name and are not put into the quote's tree or order. The result should be pasted lines that sit under the target chapter, numbered in the order they were pasted, with the mark gone. The caller also needs to know how many lines were pasted and which one came last.

This class already has helpers for quote lines. It can collect every id under a deleted chapter (obten_nodo_hijo_presupuesto) and it can walk Hijos over Lineas for a document. Nothing here finds where a paste should land or settles the lines the paste inserted. The paste probably writes rows into ERP_PRESUPUESTO_LINEAS with the string "porta-" in front of PresLinea_ProdCaracteristica2Nombre as a temporary mark. Until something puts those rows in place and clears the mark, they have no correct parent or chapter order.

I'll add two pieces. The first returns the ids of the siblings under padre whose OrdenCapitulo is greater than orden, so the caller can move them down. The second selects the marked rows of the quote ordered by PresLinea_Id, which is the order they were inserted, i.e. pasted. For each row it sets Preslinea_id_padre to padre and PresLinea_Orden_Capitulo to orden plus the running count, and removes the six-character "porta-" prefix. It returns the count and passes the last id back through id_pos. The LIKE filter makes sure every row it touches starts with the mark, so Substring(6) is within bounds. Using the stored mark is better than trying to match pasted rows by content, which could pick up existing lines.

Shifting the existing siblings is the caller's job and still needs a look. They must move by at least the returned count so no order values collide. A test should paste several lines after a given orden and check three things: the new lines are numbered orden+1 onward in paste order, the mark is gone, and id_pos is the highest id. It should also check that pasting nothing returns 0 and leaves id_pos unchanged.